The disk-space cleanup code has no test. Nothing checks that it finds the year/month/day result folders the program writes, or that it really deletes the one it is given. I want a test that pins this down, so that a regression cannot quietly fill the disk or delete the wrong data.

The SpaceM `process` class has `GetDirectoryTwoTime`, which lists dated folders under a root and returns `SpaceInfo` entries with a `filestr` path. It also has `DelFile`, which removes a folder. The program writes each run into a folder named "yyyy年/MM月/dd日" under its data root, so the cleanup is only correct if it walks that same three-level layout and returns the full day path. I'll build that layout in a temp dir using today's date, put one raw file inside it with the existing `TestData` helpers, and check the scan at both levels.

The test should call `GetDirectoryTwoTime(root, 1)` and also call it without the second argument. In each case exactly one `SpaceInfo` should come back, whose `filestr` equals the day path I built. Then `DelFile` on that path must leave `Directory.Exists` false. I'll probably need to check what the optional argument means, since using today's date may matter for how it filters. I'll keep the root ending in "/" so the path strings compare exactly.